The menu scene that is built in code is only half wired up. The league's Play button does nothing. Replaying a league resets it but never reloads the menu. The country-choice panel has no way to fill the league table and bring it on screen. The store panel cannot make purchases. Some league images the menu controller expects are never created. The boot scene's fade also probably does not survive the first scene change. The wanted outcome is a menu where a player, or a scripted test tapping buttons by name, can go from choosing a country to the league table, into a league match, and back, with the fade still working across scenes.

Right now `menu.playButton` is a button with an empty callback. `menu.replayLeagueButton` calls `press.ReLeaguePress` and stays on the current scene. Nothing on `chooseCountryOnLeaguePanel` leads to `leaguePanel`. The store only gets `racketcontroller`. The `Fading` object in the boot scene is a plain object, so it is most likely destroyed when the menu loads. The menu controller's `im3`, `im4` and `im5` fields are left unset. If they end up filled by the generic field-filling helper, they would come out as inactive UI objects, but `im3` needs to start visible.

I'll wire each button to do the whole step itself. Play calls `EnterALeagueMatch` and then loads scene 2, the match, which is the same index the bracket scene's Play uses. Replay resets the league and loads scene 1, so the menu rebuilds from fresh state. A new last button on the country panel fills the table through `menu.SortLeague()` first, then slides the country panel right and the league panel to centre, so the table is never seen empty. I'm naming these buttons after what they do, such as "ReLeaguePress" and "SortLeague", because tests tap buttons by name. I'm creating `im3` active and `im4` and `im5` inactive, set explicitly. The store gets the purchasing component added explicitly. The helper now only auto-adds engine component types, so I shouldn't count on it for project scripts. The fade gets `dontdestroyonload` so it persists.

Tests should boot the game and tap through the flow. The country panel's button should leave the league panel centred and filled. Play should land in scene 2 with a league match set up. The replay button should return to scene 1. The fade object should still exist after scene loads.